Some doc comments in the JSON model classes are written on a single line, for example on the clip's In and Resource properties and on the transition's In and Duration properties. The rest of the codebase puts the summary text on its own line between the opening and closing tags. These comments should be reformatted to match, so the documentation reads consistently and future edits follow one convention.

The clip model has one-line summary comments on In ("Frames as int strings; Out is inclusive.") and on Resource ("[-]speed:path" or the path). The transition model has them on In, about frames taken from the end of clip A and the start of clip B, and on Duration ("Seconds."). Everywhere else, such as TimeConverter, the text sits on its own line between the tags. This is purely a formatting cleanup that goes along with a wider style pass, which in the helper also renames private constants to upper snake case. I keep the wording of every comment exactly as it is, because the notes on inclusive Out and on units are the real content. No property names, types or order change, and the JSON serialization stays the same.

I don't see anything that needs a new test. Building the project and checking that the XML documentation output still comes out cleanly is enough. It is probably worth scanning the other model files for leftover one-line summaries so the convention ends up uniform.